The auto-updater misbehaves in several ways. While files download, the window freezes for up to a minute because the progress-bar routine sleeps on the UI thread. A file that fails to download is silently ignored, so the update carries on as if it succeeded. When no update is needed, the app is told to exit from a background thread. Version numbers whose part counts differ by more than one compare wrongly. The progress percentage can overflow on large downloads. The updater should stay responsive, tell the user when a download fails, and compare versions and show progress correctly.

Right now the update routine runs off the UI thread and marshals work back with BeginInvoke. The problem is that it posts subPrgBar to the UI thread as a MethodInvoker. subPrgBar loops up to 61 times with Thread.Sleep(1000), so the form is blocked for as long as that loop runs. DownFile catches every exception and returns nothing, so the loop over updateFiles cannot tell that a file failed. It also writes through a FileStream that is never closed if Write throws. In the no-update branch, Application.Exit is called straight from the worker thread, and then execution falls through to the UpdateUI call after it.

My fix is to run subPrgBar on its own background Thread. Inside it, the one real UI touch, making prgBar visible, goes through BeginInvoke(prgBar.Show). I could have kept the BeginInvoke and removed the Sleep, but the timed wait is the point of that method, so moving it off the UI thread is the smaller change. DownFile becomes bool: true after a write wrapped in using, false in the catch. On the first false, the caller posts OnShowMessage with a failure message and returns, so UpdateUI and the steps after it don't run on a half-applied update. The exit branch should BeginInvoke Application.Exit and return, instead of falling through.

CompareVersions pads only a single 0 to the shorter list because it uses if/else if. Comparing something like 1 against 1.0.0 then leaves the lists different lengths. Turning both into while loops pads until the counts match. In the progress update, 100 * downedFileSize can overflow int for large totals. Doing the math with 100L and casting the result back to int fixes that, with Math.Min still capping at 100. If updateFileSizeAll can be zero that division still needs a look, but I am not changing it here.

Tests should check that versions with part counts differing by two or more compare equal when the extra parts are zeros. They should check that a failed download stops the loop and shows the message. They should also check the percentage stays in range for totals large enough to overflow int, and that the form keeps painting while the progress thread sleeps.